The creature data class checks whether a creature is a hero against a standalone `EntityClass` enum. The creature-base definitions now keep their class type as a nested type inside `CreatureBase`, as gender already is, so these checks need to match that. Callers also want to raise attack or vitality by a single step without having to pass a count every time.

This class checks for a hero in three places: during setup, where heroes get a generated name from `Player.main.MakeName`; during ability calculation, where the "HeroLevelUp" upgrade bonus is applied; and during the state refresh, where `CalPoints` runs for heroes other than "DpsTarget". All three compare `creatureBase.classType` against `EntityClass.Hero`. The class type is moving into `CreatureBase` as a nested `ClassType`, following how `CreatureBase.Gender` is organised, so all three comparisons have to point at `CreatureBase.ClassType.Hero`. The logic stays the same. The name-base code that keys off gender is being updated to the shorter `Gender.M` member in the same pass, so the enum spellings should be settled together and nothing should be left referencing `EntityClass`. I still need to search the rest of the project for other uses before the old type goes away.

The other change is a default of 1 on the `count` parameter of `UpStatAtk` and `UpStatVit`. I'm using a default rather than adding separate single-step overloads, because the existing calls keep compiling and the return value, the attack gain measured against `beforePower`, stays the same. A test should check that a hero still gets its name and level-up bonus, that "DpsTarget" is still skipped by `CalPoints`, and that calling `UpStatAtk()` with no argument gives the same result as `UpStatAtk(1)`.